On a transfer order, a part number typed straight into a new line in the summary grid does not stick. After saving, it should be the line's part, appear in the detail part box too, and a second save should raise no message.

Using the order 1001, I add a new line and type "BRK-100" into the summary grid's editing cell. I tab out and save. The line record's PartNum and the detail view's tbxPartNum should both read BRK-100, but probably they do not. Saving again should also be quiet, yet it likely brings up a dialog. My guess is that a grid edit commits the cell without going through the part-change handling that the detail box triggers. So the line ends up half-updated, and the second save then trips over it. I still need to confirm this in the form's event wiring. I would rather send the grid commit through that one existing part-handling path than copy its logic into a grid-only handler. A copy could drift, for example in cross-reference resolution, which the next test already covers.

The test has to drive the real flow: add a line, type into the grid's EditingControl, and invoke ProcessTabKey so the cell commits the way a user's Tab does. Then it saves. After that it asserts the part in two places, the line data and the detail text box, and then an empty Shown after a second save. That last check catches any leftover dirty or invalid state, not just a display lag.